When the websocket connect in DrapiWsClient hits its 60-second limit, the timeout escapes as an exception instead of being reported like any other failed connect. Callers should instead get a plain failure with a useful last-error message. The timeout token should also be disposed afterwards.

Right now the connect path creates a CancellationTokenSource with a 60000 ms timeout and passes its token to ws_.ConnectAsync. The only catch there is for WebSocketException, which sets _lastErrMsg and returns false. When the timer fires, ConnectAsync throws an OperationCanceledException (probably a TaskCanceledException). That is not a WebSocketException, so it escapes to the caller even though the comment treats the timeout as an expected outcome. The token source is also never disposed, so its timer sticks around.

I'll declare the source with `using var` and add a second catch for OperationCanceledException. It sets _lastErrMsg to a "connect timed out" message that includes _connectTo, then returns false, the same as the existing catch. Catching the base OperationCanceledException covers TaskCanceledException too. The only token passed here is our own timeout token, so a cancel in this call is probably always the timeout. I still want to check that no caller-supplied token is linked in. A test should set up a connect that never completes and check that the call returns false with the timeout message instead of throwing.